The matrix and mosaic applications want to set the scanning template's context type by the names eWithOutConfigDevices, eContextMixed and eWells. ECONTEXTTYPE has no such members, so those assignments cannot compile. Each name should choose the correct context stripe.

ECONTEXTTYPE already maps many per-application spellings onto two underlying values, eMatrixContextStripe and eMosaicContextStripe. Matrix-style names such as CAMELOT, eJobsProtocolBarcodeAfDz and eLocalScanFieldCount go to the matrix stripe. Mosaic names such as GLOBAL, NoContext, NONE and cForeignControlContext go to the mosaic stripe. The callers now qualify their ScanningTemplate enum names as EvvaTra.ScanningTemplate, except MosaicApp1, which sets ZUseMode to a literal 1. MatrixApp0 sets eWithOutConfigDevices, MatrixApp1 sets eContextMixed, and MosaicApp1 sets eWells. None of these names exist in the enum.

The fix that fits the existing pattern is to add them as aliases rather than new distinct values. eWithOutConfigDevices and eContextMixed come from matrix apps, so they map to eMatrixContextStripe. eWells comes from the mosaic app, so it maps to eMosaicContextStripe.

Because the aliases share underlying values, anything that turns a value back into a name (ToString, a switch) will probably give an existing spelling rather than the new one. That is worth checking. A test should confirm that each new name equals the expected stripe value and that the three callers compile.